In the Dralelia print routine, the local variable holding the result details section is named resultTablesSection, even though it holds a DraleliaResultDetailsSection. That misleads readers, especially since result tables are printed right after it. Rename it to match what it holds, with printing behaviour unchanged.

When printContext.PrintDetails is set, the print code creates a DraleliaResultDetailsSection, sets the DataContext of its ResultsDetailsDocSection to resultWrapper, and copies its FlowDoc blocks into flowToPrint. The local is called resultTablesSection, though. The comment right after says the page break follows the details so the tables that come next start on a new page. That suggests a separate tables section, so the current name invites confusion between the two. I'm renaming the local to resultDetailsSection so it matches its type and the comment.

This is a pure rename inside one block. The type, the DataContext assignment and the AddRange over FlowDoc.Blocks stay the same, so the printed output should not change. I'll update every use within the block. The variable is local, so nothing outside depends on it. I only need to check that the new name doesn't clash with another local in the enclosing scope. No new test is needed; the existing print output should simply stay identical.